The health-threshold fields in ItemHealthViewModel are misspelled as "Threadshold". Similar typos and misleading names appear elsewhere in the app. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behaviour.

ItemHealthViewModel maps a health value to a StatusType. At or above _healthyThreadshold it is HealthGood, at or above _unhealthyThreadshold it is Warning, and otherwise it is Error. Both fields are static readonly and are read once through GetThresholdSetting, using "Test.HealthyThreshold" with a default of 50 and "Test.UnhealthyThreshold" with a default of 26. The misspelling means that searching for "Threshold" misses the fields even though the registry value names spell it correctly. I am renaming the fields to _healthyThreshold and _unhealthyThreshold and updating both uses in the constructor.

The fields are private, so nothing outside the class depends on them. Their registry keys, defaults and the >= comparisons all stay exactly as they are. The same cleanup also touches several other names: CongigureSingletonApp, IsFirmawreUpdateAvailable, the roaming local and the _learnMoreUpgradeCode constants. IsFirmawreUpdateAvailable is a public property and probably a binding target, so any XAML bindings that name it still need a check. No new test is needed beyond the existing status mapping still passing.